On the mating (saillie) screen, when the planning option is on, the male picker does nothing. The left and right arrow buttons do not step through the males planned for the female. Choosing a male from the drop-down does not bring him to the front of the three male fields. The Left and Right keys in the male box do not move either. Breeders have to retype male numbers by hand. Separately, after using the change-cage dialog from this screen, the form should again behave as the mating screen.

In FRM_saillie the code for the male picker is written but never wired. NUM_cbx_male_KeyDown, NUM_cbx_male_TextChanged, CMD_left_Click, CMD_right_Click and CBX_male_SelectedIndexChanged have the usual event signatures but no Handles clause, so as far as I can tell nothing calls them from their controls. The chain should run like this. CMD_right moves CBX_male.SelectedIndex forward, wrapping to the first male. SelectedIndexChanged copies the selected item into NUM_cbx_male.Text. TextChanged then reorders NUM_male(1..3) so the pick comes first. None of it fires today. The one exception is KeyDown, which calls CMD_left_Click directly when CMD_left is visible, but KeyDown itself is not hooked up.

The fix is to add Handles NUM_cbx_male.KeyDown, NUM_cbx_male.TextChanged, CMD_left.Click, CMD_right.Click and CBX_male.SelectedIndexChanged to those subs. I prefer this to AddHandler calls in Load because the methods already have the right names and signatures, and that is probably how the other controls on the form are wired. Before I do it, I need to check the designer file. If it already adds handlers for any of these, declarative Handles would make them fire twice, which would break the wrap-around and the reordering.

The change-cage path also needs attention. The sub that shows FRM_change_cage calls Restore_salles after ShowDialog. Probably the dialog or Restore_salles leaves PROVENANCE set to some other value. Code that later branches on PROVENANCE would then treat this form as something other than the mating screen. Setting PROVENANCE back to "SAILLIE" right after Restore_salles restores the form's identity once the dialog is closed. FRM_palpation has a similar ShowDialog/Restore_salles block, and I should check whether it needs the same reset.

For a test, I turn on the planning option by setting line 8 of OPTIONS.DAT to "Vrai" and open mating for a band. The test checks that NUM_cbx_male starts at the first planned male, "501". After CMD_right.PerformClick, both NUM_cbx_male and NUM_male1 should read "502". That covers the whole click → index → text → reorder chain. Raising KeyDown with Keys.Left or Keys.Right through the control's protected OnKeyDown would test the keyboard path the same way.